When I paste articles into the Editar window with a code that already exists and then save, no warning appears. The save simply fails without a word. The user should get the duplicate-code message (M_Error 61), so they know why the rows were not stored and can fix the code.

The save path in the article editor catches OleDbException and checks ex.ErrorCode == 3022 before showing M_Error[61]. ErrorCode on an OleDbException is an HRESULT, not the Jet error number, so that comparison probably never matches. A duplicate key is then swallowed with no message. The 3022 number is more likely reported as the SQLState of the first entry in ex.Errors. I plan to compare ex.Errors[0].SQLState against "3022" instead of ErrorCode. I prefer that to dropping the condition and showing a message for every OleDbException, because other database errors should not be reported as a duplicate code.

The test pastes two rows into Editar through the clipboard using menuItem3, then saves with menuItem2 while a Mensajes instance captures the message boxes. It asserts that the last text captured is M_Error[61] in the current language. Carpeta() is called first to set up a fresh folder.

It is not certain that rows 1 and 2 clash with existing data. I still need to check what Carpeta seeds. If the data there does not collide, the paste has to repeat a code itself.